The test optimizer always builds its input data with the default target, so a networked test has no way to tell whether a consumer really fetched its input from another optimizer. Tests need to give each optimizer its own target and then check what the consumer ends up holding.

Right now TestOptimizer's CreateInputData returns a bare new TestInput, so every optimizer in a test holds the same input data. For the upcoming network tests, the consumer enables input data fetching and connects to a provider, and I want to assert that its Input came over the wire. If both sides build identical input, that assertion passes either way. I'll give TestOptimizer a public Target field that defaults to 100 and copy it into the TestInput it creates. Then a test can set Target = 42 on the provider, leave the consumer at 100, and check that consumer.Input.Target equals 42.

I'd rather not subclass TestOptimizer or change TestInput's construction. This is the smallest knob, and existing tests keep whatever TestInput they got before, provided 100 matches TestInput's own default Target. I still need to confirm that default. Fetched input data also has to carry Target through ManagedInputData.Serialize, which probably needs a look in TestInput's serialization.